The animation classes carry some clutter that makes them harder to read. The turn-transition banner's two text sprites have generic numbered names that don't say which one holds the player label and which one holds the word "Turn". Some types are written fully qualified where the short name would do. Some constructors chain to the base constructor with no arguments, which adds nothing. The banner's background also starts at a hard-coded horizontal position rather than following the game's display width. I'd like these classes tidied so they read clearly, with the banner still behaving as it does today.

Right now TurnTransition.start() builds a background sprite at a fixed x of 480, tints it with the player's colour, and places the commander portrait at 880. The portrait is flipped for any team other than 1. It also creates two TextSprites named text1 and text2: one reads "Player N" at y 120, and the other reads "Turn", offset by four text widths, at y 140. Update() slides the background, portrait and both texts to the left. The shift is small (1 or 2 pixels) while `slow` is set, and larger (15 or 30) otherwise. Reading text1 and text2 means going back to start() each time to remember which is which. Naming them player_text and turn_text fixes that. The rename touches only private fields of this class, so nothing outside it should break.

The constructors of AnimationSelect and TurnTransition both write an explicit `: base()`. C# calls the parameterless base constructor anyway, so I'll drop it. TurnTransition also refers to Monster_Commander.Player and Monster_Commander.Player for its property and parameter. The class already sits inside the Monster_Commander namespace, so plain Player resolves to the same type, unless something else named Player is in scope here. That's worth a quick check. The same cleanup runs through other files: redundant casts on null assignments, an unnecessary IEnumerable cast, a clearer local name in the text drawing code and a clearer property name in the projectile code. I'm keeping this file consistent with those.

The one change that could affect behaviour is the background's starting x. Instead of the literal 480, I'll use Game1.Instance.display_width so the banner starts at the screen edge whatever size the display is. I need to confirm that display_width exists on Game1 and is an int, or at least converts to the sprite constructor's parameter type. I also need to confirm its value matches what 480 was meant to be. If it differs, the background's path and its timing relative to the portrait and text will change. The portrait and text positions stay hard-coded at 880, which I'm leaving alone for now. The new start position should probably be read as a layout tweak rather than pure refactoring.

To verify, I'd check that the banner still shows "Player N" above "Turn". The tint should match the player's colour, and the portrait should be flipped for teams other than 1. Everything should slide left at the same rates as before, and the slow phase should begin once timer reaches 20. A small check that the background starts at display_width on the x axis would pin down the one real difference.